The MQTT client's disconnect handler in the broker code is misspelled as ClienDisconnected, a typo that hurts searchability and readability. It should be renamed to the correctly spelled name, matching the ClientConnected and ClientApplicationMessageReceived handlers, with behavior unchanged.

Right now the constructor builds the MQTT client through MqttClientFactory and wires three handlers. ConnectedAsync and ApplicationMessageReceivedAsync point to correctly named methods. DisconnectedAsync points to ClienDisconnected, which is missing a "t". That private method only writes a debug log with ClientWasConnected and returns Task.CompletedTask. The typo is purely cosmetic, but it breaks the naming pattern, and anyone searching for "ClientDisconnected" will miss it.

I will rename the method and its one subscription together. Keeping the typo and adding an alias would only leave more clutter behind. Because the method is private, the rename should probably stay inside this class. I'll still search the project for the old name in case it appears in reflection or a test. The log text already says "Client disconnected", so logging output does not change. No behavior changes either, so a compile that succeeds plus any existing tests that check the disconnect log line are enough. A new test is not needed.